The cancel buttons on several dialogs take their stop icon from the XRDesignRibbonControllerResources class. Other resource and enum references in the project are being reorganised, and these forms need to keep loading and showing the same icon once that happens. Otherwise the designer files stop building.

Right now this form's designer sets btnCancelar.Image to RibbonUserDesigner_HtmlStopLarge from JALNENOR.Properties.XRDesignRibbonControllerResources. The same reference appears in the other forms' InitializeComponent blocks, some of them with the global:: prefix. I want the image to come from the project's main JALNENOR.Properties.Resources under the same name, so the icon is looked up in one place. That means the RibbonUserDesigner_HtmlStopLarge entry probably has to exist in the main resources, and I still need to confirm that. It's tempting to keep the separate resource class alive, but that would leave two sources for one image. So I'm repointing every form at Resources instead.

Only the class part of the reference changes. The anchor, DialogResult, ImageLocation and location of each button stay as they are. I also need to search the rest of the project for any leftover XRDesignRibbonControllerResources references. At the same time, uses of the renamed UNIDAD_MEDIDA and MODELO enum members in other files have to be moved to the new names. A successful build and each dialog showing its stop icon are the checks that matter.